Several local variables and parameters in the IW world manager have names that misdescribe what they hold. An IWAsset in the asset registration and pooling code is called `dest`. The per-line entry dictionary is `entries2`. The seed passed to `GetEntryCell` is called `i`. The out parameter of `GetCellEntry` is named `exit` even though it reports an entry direction. The misleading names make the spawn and traffic routing code harder to follow and easy to misread during review. I want these identifiers named for what they are, with no change in behaviour.

The manager builds lookup tables when it starts. For each GameObject in `Assets`, it takes the IWAsset component and files the prefab under `_assetPrefabs` by type and under `_asset2Prefab` by PrefabId. That component variable is called `dest`, which suggests a destination and has nothing to do with assets. The same name turns up again in the pooled asset fetch and in the cache prewarm path, where the variable is reassigned from the prefab's component, to a fresh instance's component, to the popped pool item. Reading `dest.gameObject.SetActive(true)` there, I had to stop and confirm that it really is the asset being returned. Naming it `asset` in all three places makes that obvious.

In the `_line2entry` setup, each of the four direction blocks declares a local `entries` when it creates a missing dictionary. It then reads the dictionary back into `entries2` before adding `c.PrefabId`. The "2" carries no meaning. `lineEntries` says that this is the entry table for the current line count. Each declaration lives inside its own `if` block, so reusing the name across the four blocks raises no scoping clash. I will keep the structure as it is. Folding the four near-identical blocks into a loop would be a nicer refactor, but it changes more code than this cleanup is meant to touch.

`GetEntryCell` takes a `uint i` and uses it only as `i % prefabs.Count` to pick a prefab. Elsewhere in the file the same modulo pattern uses a variable named `seed`, and `i` reads like a loop index. Renaming the parameter to `seed` matches that convention. Callers pass it positionally, as far as I expect, so nothing else should break. I should still grep for any named-argument calls to be sure.

`GetCellEntry` is the one that actively misleads. It checks `cell.IsNorthEntry(wp)` and the other entry checks, and it writes the matched direction into an out parameter named `exit`. A reader could easily mix it up with the exit-side helpers. Renaming the parameter to `entry` fixes that. The fallback, which sets the value to IWEast and returns false, stays as it is. I am only renaming and not judging that default here. Callers pass `out someVar` by position, so they are unaffected.

The same kind of cleanup is worth doing in the neighbouring classes so the naming stays consistent. In IWCell, the `IsXEntry` and `IsXExit` loops use `w1`, which would read better as `entry` or `exit`. The `res1` loops that release data to the cache would read better as `assigned`. IWNPCTarget's `npid` cast is really an IWNPCMovement and could be `iwnpc`. IWGameManager's `cpangle0` through `cpangle3` could become axis-named angles. None of these touch the public signatures that other code calls by name. Out and parameter names in private methods are not part of any serialized Unity data, so scenes and prefabs are not affected.

There is no behaviour to test beyond "nothing changed". The project must compile. The pool must still hand out the same instance it pooled. `GetEntryCell` must still return `prefabs[seed % Count]` for a given seed. `GetCellEntry` must still report the same direction and boolean for a waypoint. A quick play session that spawns cells, assets and traffic should behave identically to before.